The shared libraries this update tool depends on now ship under the SWConfigData names (SWConfigDataSharedLib and SWConfigDataClientLib) in place of SelneRio. The tool still refers to the old names, so it no longer builds against them. It needs to compile and behave the same against the renamed libraries.

This file imports Config, Exceptions, Globalization, Logging, Security, Tracing and Types from SelneRioSharedLib. The renamed shared library keeps the same sub-namespaces under the new root. So for this file the fix is only the root name in those using directives. Nothing else here needs to change, because the code uses the types unqualified. I could add using aliases or a shim that maps the old name onto the new one. That would leave a second name in the code, though, and a plain rename is clearer. Logging and Types are imported here and are worth checking in the new assembly, since the other files I'm touching do not import them.

The rename has to reach every file in the project, or one stale reference breaks the build. That includes code that uses the fully qualified names. Examples are SWConfigDataClientLib.LibManager, its DefaultTCPPort, SProxyObject.AuthenticationMode, STraceInfo, and the EventCategoryConfigDataStore message IDs used for the event log warnings. Project references probably need updating to the new assemblies too, so that needs a look. The test that matters is a clean build plus an existing upgrade run, to confirm nothing behaves differently.